The font path and the USB download executable are not kept across a save and reload of the settings file. After reloading, both come back as if never set. Users should not have to re-enter them every session, and both should survive a round trip like the other paths do.

The save routine writes the image, sound, parts, download, EEPROM and config paths, but it never writes _fontPath, so FontPath is lost on reload. The load routine reads the USB download exe key and accepts the value only if Directory.Exists holds for it. An executable is a file, not a folder, so a valid exe path is always rejected and _usbdownloadExe keeps its default. My fix is to write INI_KEY_FONT_PATH next to the other path keys and to check the exe with File.Exists. I am not dropping the existence check, because it still filters out stale entries.

I'll extend the existing round-trip test. It needs values that really exist on disk, since the load side probably checks paths before it accepts them. IniData.GetConfigFolder() works for FontPath, assuming the font path is validated as a folder, and typeof(IniData).Assembly.Location is a real file for UsbDownloadExe. The test asserts that both values come back unchanged.